The customize menu in the navigation bar's primitives builds two menu items whose icons (the "expand up" and "expand down" arrows) are loaded from pack URIs. Those URIs are full "pack://application:,,,/…" addresses but are declared as relative, which is inconsistent and likely fails when the URI is constructed or when the bitmap loads. The menu icons should load reliably.

Right now the popup code creates a 16×16 Image with uniform stretch for each of the two menu items. It sets Source to a new BitmapImage over a Uri built from a complete pack address pointing at Shared/Resources/ExpandUpBlack16.png and ExpandDownBlack16.png in the QuaneniaSoftware.Products.Navigation.Wpf30 component, and it passes UriKind.Relative. A string with a scheme and authority is not a relative reference, so the Uri constructor probably rejects it. At best the kind disagrees with the string. That likely means the icons never appear, or building the menu throws.

The fix I'd make is to keep the strings and switch both calls to UriKind.Absolute. This matches the new themed resource dictionary helper, which also builds "pack://application:,,,/{0};component/{1}" URIs as absolute. I could rewrite these as component-relative paths instead, but that would make resolution depend on the calling assembly, and absolute keeps the assembly name explicit. A test should build the popup and check that both menu items have an Image icon whose source is a BitmapImage with an absolute UriSource. I still need to search for other pack URIs that are marked relative.